Two problems in the power-meter test form. When averages get a non-numeric value, the failure shows only in the text box, while the status label keeps its old text, unlike frequency. After the picked sensor address changes, MeasureCW readings still use the units of the previously selected sensor. Both should be fixed and covered by tests.

In the form, udAddress_ValueChanged only updates currAddr, so CURR_UNITS keeps whatever units were read for the last sensor. A reading from another address is then formatted wrongly, e.g. in W when that sensor reports dBm. The fix that fits is to query LB_GetMeasurementPowerUnits for the new address when it changes. Converting units at measure time would be the other route, but caching the units in CURR_UNITS is how the code already works. For averages, the catch block in the SetAverages handler writes MSG_FAILED into txtLB_SetAverages but not into lblLB_SetAverages. I also set the label so it matches the frequency path the existing test checks.

For tests, I turn the frequency failure case into a Theory over LB_SetFrequency and LB_SetAverages and build the txt/btn/lbl control names from that prefix. In the units test, after measuring in W, I pick sensor 0 again, measure, and expect "-10.00 dBm". That pins down that switching back re-reads the units.